ResetSalaryPass and SetUserRole1 each handle a missing permission by bailing out early. That early exit builds and sends its own "没有权限！" response, separate from the result handling each method already has. SetUserRole1 even clears, writes and ends the Response itself. The two paths can drift apart in format or side effects. The goal is for a denial to come back like any other failed result, through the method's normal handling. Callers without the delete right on "90104010" must still get code -1 with that message, and nothing may be reset or assigned.

Right now both methods check `new AuthorizationNoMsg("90104010").Delete` first. If it fails, ResetSalaryPass returns an escaped JSON of `ReturnCode(-1, "没有权限！")`. SetUserRole1 clears the Response, writes that same JSON, calls Response.End and returns. Only after the check does each method call its worker, `SystemUserSetting().Set("SalaryPass", "", UserID)` or `SystemRoleUser().addPowerRole(UserID, RoleIDs)`. It then branches on `Code > 0`. So the denial output is a second, hand-written copy of what the failure path presumably already produces.

I'll make the permission check decide the ReturnCode itself. If the right is granted, the worker runs. If not, the result is `new ReturnCode(-1, "没有权限！")`. Either way the code flows into the existing `rc.Code > 0` / `_rc.Code > 0` branch. A -1 code never enters the success branch, so the user lookup and role-name query are skipped for denied calls. The worker calls stay inside the conditional, so nothing is written without the right. I still need to check that each method's non-success path emits the code and message in the same escaped JSON form the early exit used. Otherwise callers would see a different payload.

One difference in SetUserRole1: UID, RoleIDs and RoleName are now read from Request before the check. That is harmless, since they are only parsed. A test should call both methods without the delete right and confirm three things: the response carries code -1 with "没有权限！", no salary password is cleared, and no role is added. A run with the right should still show the normal success output.